The private property that holds the current drag direction in the WelveTro.Books page-drag handling is misspelled as "DragDireciton". The typo hurts readability and searchability. It should be spelled correctly everywhere it is used, with no change in behaviour.

Right now the private Vector2 property DragDireciton returns the allowed drag direction. Both the touch path and the mouse/pointer path take a dot product of the normalized drag velocity with it and compare the result against DragPageDirectionThreshold to decide whether a page drag is valid. The misspelling is purely cosmetic, but it makes searching for the drag logic awkward. It also invites new code to copy the wrong spelling, or to declare a second, correctly spelled member by mistake.

A plain rename to DragDirection is the right fix. No alias or wrapper is needed, because the property is private, so only this class can reference it. I rename the declaration and both call sites. The getter body and both threshold comparisons stay as they are. Only this file is changing, but I probably also want to search the project for the old spelling. A compile is the real check here. Existing drag tests, if there are any, should pass unchanged.